When the part modeler checks whether a sketch contour is closed, it counts construction geometry (lines and arcs drawn in the construction style) as contour segments. Their endpoints break the closure check, so valid sketches with helper geometry are wrongly rejected. Construction geometry should be ignored, as axis lines already are.

Right now the sketch inspection walks the line segments and arcs and collects endpoint pairs into ends, which probably feeds a closed-contour test. Line segments whose Style equals AxisLineStyle only bump the axes counter. Every other line, and every arc whatever its style, goes into ends. A construction line or arc usually has endpoints that no contour segment matches, so the contour looks open or branched. I'll skip any line or arc whose Style equals ConstructionLineStyle. For lines I'm adding another branch after the axis check, so axis lines still get counted and construction lines are simply dropped. I'm not counting construction segments separately, because nothing downstream seems to need that number.

ConstructionLineStyle needs to exist with the right Kompas style value, probably next to AxisLineStyle, so that has to be checked or added. Other places that walk sketch geometry, such as circles, may need the same filter, and I still have to look at them. A test should show that a closed rectangle with an extra construction line and arc is accepted as closed, and that axis lines are still counted.